FrmFacebookGroupPost declares several nested holder classes for dynamic call sites that nothing in the form appears to use. This dead scaffolding clutters the class and misleads readers about how account actions and logging are dispatched. Remove the unused holders and keep the one the form still relies on.

The form declares four nested static classes, each holding a single CallSite field. OwnerCallSiteHolder, LogCallSiteHolder and AuxCallSiteHolder look unused: I expect a search of the partial class, including StartProccess and the other partial files, to find no reference to OwnerAccountInvokeSite, LogInvokeSite or AuxInvokeSite. That search still needs to be done before anything is deleted. MenuCallSiteHolder is probably still in use, so MenuInvokeSite stays exactly as it is. I could instead fold all four into one holder with several fields. That would still keep dead fields around and would rename the one that is live, so deleting only the unused holders is the smaller and clearer change.

Because FrmFacebookGroupPost is partial, a reference in another file would show up as a compile error. A clean build is the real check here. The using directives stay, because the remaining holder still needs CallSite and Action. No behaviour should change, so the existing flows that use the menu call site should work as before.